The side menu page carries using directives it no longer needs: Belsavio.Common.Ui, Belsavio.Common.Model.TypeConverter, and a Button alias to WelneLio.UI.Controls.Button. Take out the unused imports so the file is cleaner and less likely to clash with names being moved around in related code.

The page bound to SideMenuViewModel, in namespace Belsavio.Pages, imports Belsavio.Common.Ui and Belsavio.Common.Model.TypeConverter and aliases Button to WelneLio.UI.Controls.Button. As far as I can tell, none of these is used in the file any longer. Related files are being touched at the same time: ValiantAvailability now comes from Pages.March instead of Pages.Field, and one page now writes DataModels.Valiant in full. Stale imports are a risk in that kind of setting, because a spare namespace can bring in an extra type and make a name ambiguous. I want to drop the three dead lines and leave the rest alone. That includes the Image alias to UnityEngine.UI.Image, which the file probably still needs to avoid a clash.

Before I drop the Button alias, I still need to check that nothing in the file says Button. If something does, the name could resolve to UnityEngine.UI.Button through the remaining UnityEngine.UI import, which would be a different type. There is no behaviour to test. The check is that the project still compiles and the side menu still shows and responds as before.